The time bomb script uses field names that are misspelled or say nothing. `temp` holds the seconds left on the countdown. `IsDifuseBump` and `IsStartDufusingBomp` are garbled spellings of "bomb defused" and "started defusing bomb". Anyone reading the update loop has to work out what each field means, and searching for "defuse" or "bomb" misses them. I'd like these fields to have clear, correctly spelled names that describe what they hold, with no change at all to how the countdown, the raycast-based defusing or the defused state behave. The same cleanup is wanted for similar vague temporaries in other scripts.

In Update, the script adds Time.deltaTime to `timer`, computes `temp` as `RemainingTime - timer`, clamps it at zero, and formats it into `TxtTimeBump` as minutes and seconds. At the top of the frame, if `temp` is already at or below zero, the text is forced to 00:00. `IsDifuseBump` makes Update return early once the bomb has been defused. That early return comes after the zero-check, so a defused bomb still goes through that check each frame. `IsStartDufusingBomp` guards the iTween defuse animation: it starts when the camera ray hits a "timeBomb" collider while the player is within 6 units, and it stops when the player looks away. `StartDefusingBomb` also sets that flag.

There is no bug here. The problem is readability. `temp` hides the fact that it is the remaining countdown time, and the two booleans are misspelled badly enough that "defuse" and "bomb" searches fail. The methods around them are already named `StartDefusingBomb` and `EndDefusingBomb`, so the names should read the same way. I'll rename them to `timeLeft`, `IsBombDefused` and `IsStartDefusingBomb`. All three are private, so every use sits inside this class, and the compiler will catch any reference I miss. Another option would be to refactor the countdown into a property or merge the flags into a state enum. That would touch behaviour and widen the change, so I'll keep this to a pure rename.

The manager scripts have the same kind of naming. GP_manager has a `tempt` that plays the same role as a countdown, so naming it `timeLeft` as well keeps the two countdowns parallel. In MM_manager, `temp` holds total time played and `tp` holds a task number read from a slider, so each gets a name that matches what it stores. The string keys stay untouched, in particular "Temp_percentage =" and "TaskCompleted". Those keys are persisted PlayerPrefs entries, and renaming them would orphan saved data. Only the local variable names change.

I need to watch for anything that reaches these fields by name rather than through compiled references. Unity serializes public fields and fields marked [SerializeField]. These are private and unmarked, so scene and prefab data should not reference them. `StartDefusingBomb` and `EndDefusingBomb` are probably invoked by name from the iTween callbacks, but their method names do not change. I should still grep for the old spellings in case some string-based lookup exists elsewhere.

Testing is behavioural equivalence. The countdown should still show values like 02:05 for 125.4 seconds, clamp at 00:00, and freeze showing "STOP" once defused. Looking away mid-defuse should stop the tween, and looking back should resume from the last tweened value. In GP_manager, the text should turn red at 10 seconds or less, and Timeover should fire at zero. The main menu should show the same total time, and completing a quest should write the same PlayerPrefs keys and values as before.